In the level tests, the shared helper that drives each vehicle to its hand-over destination always starts the level itself. The Level2 test first checks the level's opening state (for example, that there is no Car yet and that entering Destination2 is rejected) and then calls the helper, which starts Level2 over again. The driving part therefore runs in a freshly started level, not the one whose state was just checked. The helper should carry on in whatever level is already in play, and each test should start its own level explicitly.

Right now `Drive` takes a level name and a list of vehicles, calls `Play(level)`, and then steps through the stages, handing control from one vehicle to the next. Most callers (the Level3, Level4, Level5 and Level10 tests) only guard with `InFreshStart()` and call `Drive` straight away, so starting the level inside the helper costs them nothing. The Level2 test is different. Before calling `Drive` it asserts that `Find("Car")` is null and that `Run("enter Destination2")` outputs "No active object named Destination2". So that level is probably already in play by that point. Calling `Drive("Level2", ...)` then restarts it, and the tank and car checks run in a new session that has nothing to do with the state just checked.

I could have made the level parameter optional or added a flag to skip `Play`. But a helper that sometimes starts the level and sometimes does not is harder to read than one with a single job. The cleaner split is for `Drive` to take only the vehicles and act on the current level, with each test calling `Play` for its level itself. That makes the setup visible in every test and keeps Level2's checks and driving in one continuous session. The doc comment needs to change too: it should say the helper drives the vehicles of the level already in play.

Every caller has to change. Level3, Level4, Level5 and Level10 each get an explicit `Play("LevelN")` just before `Drive`, with the same vehicle lists and the same `Win` counts. Level2 simply drops the level argument. I still need to confirm that the Level2 test really starts Level2 earlier in its body; otherwise `Drive` would run in the wrong scene. Tests that should hold afterwards: after Level2 the CarControls are found and the TankControls are not, the car's engine is running, and the other levels still win with their expected counts.